Initializing the backup component copies every protected file path, one at a time, into its own collection. With large protected-file sets this duplicates memory and adds setup work. The component should use the protected-file list the protect manager has already sorted.

During setup the code clears _protectedFolders and refills it with each directory from ProtectFileManager.SortedProtectedDirs, passed through PrinoVik.ProtectManager.SeppRemove. Folders do need that transformation, so they have to stay a per-item copy. Files are different. _protectedFiles is cleared and then filled with the entries of ProtectFileManager.SortedProtectedFiles exactly as they are, so the loop does nothing except duplicate an already sorted collection. I can assign the reference directly instead, provided _protectedFiles has a type that accepts what SortedProtectedFiles returns.

Sharing the reference creates aliasing. I still need to check whether anything in this class calls Add, Remove or Clear on _protectedFiles, because those calls would now change the manager's list. I also need to check whether SortedProtectedFiles can return null, or builds a new collection on every call, since either would change behaviour. A test should confirm that _protectedFiles matches SortedProtectedFiles in content and order after initialization, and that folder handling stays the same.